The ventilation calculation reports a total calculation flow that does not always match its own parts. When duct flows are added up, the total is taken from a fresh duct-flow calculation rather than from the per-duct flow the response reports, so the two can disagree. When infiltration is not calculated separately, the blended CalculationFlow (and so CalculationRph) mixes in the wrong starting flow. Totals should equal the reported components, and the blend should use the flow that includes infiltration. Redundant local copies that hide what is being summed should also go.

In the duct loop, each duct gets a calculatedFlow that is stored in GetDuctResponse(duct).DuctsFlow. When that value is positive, the running ductsFlow total then adds GetDuctFlow(duct) instead. So the positive check uses one number and the sum uses another. If GetDuctFlow returns something different from calculatedFlow, CalculationFlow and CalculationRph stop being the sum of the per-duct flows in the same response. That mismatch is the core bug, and the fix is to add calculatedFlow, the value already tested and stored. I won't recompute the duct flow and write that back instead: the stored per-duct value is what callers already see, and the total should follow it.

The second problem is in the branch where needToCalculateInfiltration is false. On entry it takes a second snapshot, flowForLogVentilatorsNoInfiltration2, of _response.CalculationFlow. That is the same value flowForLogVentilatorsNoInfiltration holds just before, so the copy adds nothing. After ResolvePartialSolution the branch blends CalculationFlow with weight k against that snapshot, while MechanicalInfiltrationFlow is blended from its own captured value. The first term of the CalculationFlow blend should be flowForLogVentilatorsWithInfiltration, so the weighted mix runs between the with-infiltration flow and the newly resolved one. Before relying on it, I still need to confirm that this variable is in scope at that point and holds the value its name says. Once the blend no longer uses the redundant snapshot, I drop it. CalculationRph is derived from the blended flow, so it follows without a separate change.

The rest is tidying that should not change results. The locals extractionFlow and insufflationFlow are plain copies of _extractionFlow and _insufflationFlow, both in the flow summation and in the method that returns the sum of openings, ducts, extraction and insufflation. I read the fields directly. The same applies to the single-use calculatedFlow in that second duct loop, which keeps calling GetDuctFlow because it has no stored value to reuse, and to the temperature local in GetRarExt. The positive-only checks on extraction and insufflation stay as they are, and so does the _recsCalculationTable61 guard on writing the response.

Edge cases: a duct whose calculatedFlow is zero or negative still gets it stored as DuctsFlow but is left out of the total, same as before. Only positive contributions change, and only where the two duct-flow values differed. In the blend, k = 1 should give exactly the with-infiltration flow, and k = 0 the resolved flow. Apart from the variable check above, I expect no other code needs to change, since nothing else reads the removed locals.

Tests should pin down three things. First, with the Table 6.1 mode off, CalculationFlow equals the sum of the positive per-duct DuctsFlow values plus the positive openings, extraction and insufflation flows, and CalculationRph equals that divided by UnitVolume. Second, in the no-infiltration branch, CalculationFlow interpolates between the with-infiltration flow and the resolved flow according to k. Third, GetRarExt gives the same value as before for a few external temperatures.